The run view can crash with a null reference when the active experiment has no protocol. After returning to idle, it can also keep a stale cached interface id. Both should reset cleanly, so the next experiment or interface displays correctly instead of being treated as already shown.

In the navigation method, when there is no active experiment, I reset _currentProtocolState to UNKNOWN and navigate to "IdleView". I leave _currentInterfaceId alone there. After that early return, I read _insData.ActiveExperiment.Protocol.State directly. Yet the very next branch checks InsData.ActiveExperiment.Protocol for null, so the code already expects a missing protocol and would throw just before it gets to that check. I'll use a null-conditional read that falls back to ProtocolState.UNKNOWN. That keeps the comment's promise that every path leaves the cached state matching what is shown, without reordering the branches.

The idle reset method clears ActiveExperimentVM and puts the IDLE operation VM in place, but it also leaves _currentInterfaceId alone. I'll null it in both idle paths. The cached id is probably used to skip re-creating an interface that is considered current, so a stale value could suppress showing the same interface when a later experiment starts. Tests should cover two things: an experiment with a null Protocol yields UNKNOWN without throwing, and after going idle, reactivating the same interface id rebuilds the view.